The spawn method in the exit script takes a boolean parameter named `stattio`, which says nothing about what it controls. It should be named for the creature's stationary flag it sets, so readers can follow what the spawn call does without tracing the body.

In `exit`, `Dunk` receives a bool called `stattio`. It passes that bool straight to `is_stationary` on the spawned creature's `PLAYER_ANIM_MOVE` component. The name is unclear and hides that link. I am renaming the parameter to `stationary`, which matches the field it feeds. It is a pure rename: the spawn logic, the ignored colliders and the zero-force impulse stay exactly as they are. Because only the parameter name changes, callers are unaffected, and the signature still takes one bool.

`SpawThrower` has its own `Dunk(bool stattio)` with the same assignment. I am renaming that one too so the two spawners read alike. This fits with the other naming cleanups in the same pass, such as `www` to `waitAndLoad`, `uncooltags` to `player_like_objects` and `sp` to `emptyatstart`. Nothing behavioral needs testing. The point to confirm is that the project still compiles and that spawned creatures keep their stationary state as before.